In the OncoScan analysis setup, Submit is enabled as soon as the page is built, before any analysis type is chosen, so a user can submit an incomplete setup. Submit should reflect the real state from the start and again after an analysis type change has been handled. Switching to a type without recentering and then back to one with it leaves the recentering row collapsed, so its controls stay out of sight. Loading a type whose reference model list is missing crashes. All of this should work smoothly.

The constructor calls SetCanSubmit(true, string.Empty), so Submit is on with no reason given until some later change triggers a recheck. VerifySubmitEnabled already exists to work this out, and the sibling setup pages also start enabled with no reason given, so I call it from the constructor instead of hard-coding true. I also call it at the end of the try in the analysis type handling, after the inner catch that shows the warning and before the finally, so the state follows the new type even when that warning is shown.

In the same handler the else branch sets gridSetup.RowDefinitions[4].Height to zero when IsRecenteringAvailable is false, but the true branch only sets _showRecentering to Visible. The row stays at zero height for any later type. I set the height to GridLength.Auto in the true branch and change the comment to match. I don't touch the visibility in the else branch; the zero row height already hides it.

RefModelCollection is used with Count() when choosing the lone model and with FirstOrDefault when restoring saved settings. Either throws if the collection was never filled. I add a null check before Count() and use ?. for FirstOrDefault, so a missing list means no model is selected. The other setup pages need the same edits, including their somatic mutation collection. Tests should check that Submit is off right after construction, that the recentering row comes back after a switch away and back, and that a null model collection leaves CurrentRefModelFile null without throwing.